The distribution-list code that turns list entries into contacts splits each display name into first, middle and last parts. The locals holding these pieces have cryptic names like `_pnfull`, `_finnm`, `_minnm` and `_lanm`. The same block appears in three places, and one copy also builds a lookup key from the full name. Anyone reading or changing these paths has to decode the abbreviations first. I want the locals to carry descriptive names so the name-splitting code reads plainly. Behaviour must not change at all: same contacts, same trimming, same null handling, same keys.

Today each of the three contact-building loops in WebMail_DistList does the same thing. It takes `ls[i].Name` into `_pnfull` and declares `_finnm`, `_minnm` and `_lanm` as null. It hands all four to `WebMail_Common_Contact.GetNamesData`, which fills the three parts through out parameters, and then fills a `TorlaNorPersonName`. The full name goes in unchanged. Each part is stored as null when it is null or empty, and trimmed otherwise. The email list gets an entry only when `ls[i].Email` is not null or empty, which is why a contact can come from a name alone.

The trouble is readability, not behaviour. `_finnm` or `_lanm` means nothing until you compare it against the property it lands in. The leading underscore also makes these locals look like fields. In the third loop `_pnfull` is used again further down, where `_key.Name` is set to its trimmed value, and that reuse is easy to misread. I will rename the four locals to `fullName`, `firstName`, `middleName` and `lastName`, matching `NameFull`, `NameFirst`, `NameMiddle` and `NameLast`. The same cleanup is happening in other files (`rEx` becomes `remotingFailed`, `mn5` becomes `mainVersion`, `xx1` becomes `theme`), so this fits that pass.

The code invites a bigger move. The name-splitting block is copied three times almost word for word, so pulling it into a helper that returns a `TorlaNorPersonName` is tempting. I am not doing that here. A pure rename can be checked by eye and cannot change what runs. A helper would change the structure of three call sites in a file that also uses `Dictionary.Add`, which throws on duplicate keys. That deserves its own review. I am also leaving `_key` alone, since it is outside the name-handling locals and renaming it adds noise without helping much.

The edge cases stay exactly where they are, and I have to keep it that way. A null or empty part still becomes null, and a part with padding is still trimmed. The full name is still stored untrimmed on `NameFull` but trimmed for the key, so " Ann Lee " in folder "Work" with no address still gives the key ("Ann Lee", "", "Work"). If `ls[i].Name` were null, `fullName.Trim()` would throw just as `_pnfull.Trim()` does now. Whatever `GetNamesData` does with a null input is also unchanged. I am not fixing any of that here. I must make sure every use is renamed, including the `out` arguments and the later key line in the third loop. A leftover `_pnfull` there would fail to compile rather than quietly misbehave, which is reassuring.

Nothing else has to change. The locals are scoped to the loop bodies, and `GetNamesData` keeps its signature because only the argument names at the call sites differ. The new names should not clash with anything else inside these methods, but I will let the compiler confirm that, since a clash with an outer local named `fullName` would show up at build time.

For testing, a rename mostly needs a clean build, but I would like the current behaviour pinned down anyway. A test should check that a name-only entry produces a contact with an empty email list, and that empty name parts come out as null while padded ones are trimmed. It should also check that `NameFull` keeps the raw string and that the dictionary key in the third path uses the trimmed full name, an empty string for a missing address, and the trimmed folder name.